When the ball is met before it pitches, or reaches the keeper or stumps on the full, the heights the script predicts are wrong. They are worked out as if the ball left from ground level, not from the bowler's release height, so they come out too low. Toss-ball detection, keeper positioning and the wicket-hit check then use the wrong height. These predicted heights should match the ball's real flight.

In the toss-ball case for ballPerfectPosition, and in the else-branches for ballKeeperPos and wicketBallPos, y is computed as ballVelocity.y * t + 0.5 * gravity * t². The x components in the same places already start from ballInitialPosition.x, so the predicted x is anchored to the release point. The y component, though, is anchored to zero. Every predicted height is therefore low by exactly the release height. That corrupts whatever reads these positions afterwards, including the stumps check that follows wicketBallPos.

The fix is to add ballInitialHeight as the starting term in all three y formulas. Since the x formulas use ballInitialPosition.x, I could use ballInitialPosition.y instead. But ballInitialHeight is the field intended to mean release height, and I should confirm it holds the same value the physics actually starts from. The branches that handle the ball after it pitches probably already begin from the bounce point, so they need a look but likely need no change. A test should take a known release height, velocity and gravity, then check that each predicted y at its reach time equals the closed-form value that includes that height.